The column headings are kept in line with the page by a handler that runs on both the page's scroll and its repaint, so every user scroll repositions them twice. The headings should follow every scroll, user- or code-driven, through one path only.

Right now followScroll is attached to mainPanel's Scroll event and also to its Paint event. Its parameter is a plain EventArgs so the same method fits both delegate types. The Paint hook is there because a scroll made by the code raises no Scroll event. But every scroll repaints the page, the user's and the code's alike, so the Scroll subscription adds nothing. A scrollbar drag just runs the heading loop once more. I could keep Scroll and drop Paint, but then code-driven scrolls would leave the headings behind. So Paint is the hook to keep. I'll narrow the handler to PaintEventArgs and move the explanation into the method's comment. After that EventArgs is probably the only reason for using System, so I'll drop that import, but I still need to check the file for other uses.

A repaint that is not a scroll also runs the handler. That is probably harmless, as long as the headings are placed from the current scroll position rather than shifted by a delta. Separately, in moveBlocks the target panel comes from getPanelFromPage(page) on every iteration, although page never changes, so I'll fetch it once before the loop.

A test should check that the headings stay aligned after a user drags the scrollbar and after the code scrolls the panel, with no drift after repeated repaints.